The settings tests do not exercise the real settings dialog. They build a bare Setting component and hand-fill its language and quality dropdowns, and they create a separate DropdownServer on its own. Because of this, the tests say nothing about whether the dialog a signed-in user opens from the top bar actually works. The tests should open settings the way a user does and check that real dialog.

Right now OpenSettings calls UnityHost.AddRoot<Setting>() and pushes "中文"/"English" and "高"/"低" into dropdown_lang and dropdown_DrawLevel by hand, copying what the prefab presumably holds. The server test then adds its own DropdownServer root. So the tests check a copy I assembled myself, not the dialog. A mismatch between the prefab's options and the hard-coded ones would go unnoticed, and so would broken wiring between Top and Setting.

The helper should instead sign in as patient01 and assert that SignIn succeeded. It then takes the Top component from MainScene._Instance.top, calls btnSetttingClick, steps a frame, and returns the Setting from top.setting. The server dropdown comes from setting.GetComponentInChildren<DropdownServer>(). That assumes the dialog contains it, and I still need to confirm this against the prefab. The existing assertions stay as they are: after the choice both dropdown values equal 1, the single server option reads "本地服务器", and after OnServerSettingChange, CurrentServerURL is "http://127.0.0.1:8080/api/". They now pin down the prefab's real contents. The teardown that clears Main.QueueLog may also need to cover the sign-in's queued work.